Masks and user controls have no common point where a derived mask can keep the user's settings when it closes. They also have no overridable action behind the toolbar's Kopieren button. Each mask needs these hooks so it can keep its layout and copy its shown record consistently.

Today the mask base class's Dispose only closes its licence and then disposes as usual. Nothing lets a subclass run code at that moment, so a mask that wants to keep a user's settings has to find its own place to do it. Similarly, the toolbar's Kopieren button has no virtual method to override. Following the existing ÄnderungsÜbersicht pattern, I add empty virtual methods, so existing masks are unaffected.

I make the settings call from Dispose, before the licence is closed, so the mask is still fully set up. It runs only when disposing is true, the control is not in DesignMode (where the designer has no database), User.Current is set, and lizenz is non-null. FenvitoUserControl gets the same hook without the licence condition. Whether the toolbar button's handler actually calls Kopieren still needs a look. A test should check that the hook runs once on Dispose with a current user, and does not run in design mode or without one.